When a meeting's minutes are ready, the panel's "open minutes" button opens the local copy that arrived at the end of the meeting. Anything marked or answered since then is missing. The button should open that meeting from the cloud instead, so people always see its current state.

Separately, while the sign-in screen waits for Google in the browser, people who give up on Google and type their e-mail should still be able to press Continue. Asking for the code should simply abandon the Google attempt.

Today the panel takes an `Action<ActaLista>` in its constructor. In the `Estado.Acta` case it wires the "AbrirActa" button to `_abrirActa(acta)` with `_modelo.Acta`. That is the list produced when the meeting ended, so later marks and responses never appear. The panel already has `_abrirReunion`, a `Func<Guid?, Task>` that opens a meeting by id. So I'll key the button on `_modelo.Reunion` and call `_abrirReunion(id)`, discarding the task the same way other fire-and-forget calls here do. Then `_abrirActa` has no use. I'll drop the field and the constructor parameter, and App stops passing `AbrirActa`. If `_modelo.Reunion` is null, no open button is shown, just "Nueva" and the mail notice, as before when there was no acta.

On the sign-in screen, the e-mail Continue button goes through `Boton`. While `_enNavegador` is set, that probably leaves it unusable, the way the other buttons are during the Google wait. Only the Google buttons should be held back. So when `_enNavegador` is true, I'll add the Continue button straight to `_cuerpo`, and otherwise keep using `Boton`. This only makes sense because `Modelo.PedirCodigo` now cancels the pending Google wait before asking for the code, and the Google flow treats that cancellation as a quiet end rather than as Cancelado.

Tests should pin down three things. In the Acta state with a meeting id, the button calls the reunion opener with that id. With no id, the button is absent. While waiting on the browser, Continue stays clickable and reaches `PedirCodigo`, which ends the Google attempt without an error message.